DeviceBindingImage loads its NoticeViewIconData through Addressables and releases the handle right after storing the result. It then keeps using iconData to swap sprites when the input device changes. That makes it depend on an asset the Addressables system may already have unloaded. The asset should stay loaded for as long as the component uses it and be released cleanly when the component is disabled.

Right now LoadIconDataAndSubscribe holds the load handle in a local variable. After the yield it stores the result in iconData, sets isIconDataLoaded, calls UpdateImage, and then calls Addressables.Release on the handle no matter how the load ended. The existing comment already points out the problem: the handle is released while iconData still points at the asset. A later OnDeviceChanged could then read sprites from unloaded data. Taking a second load just to keep the asset alive would be wasteful. The simpler fix is to keep the handle itself for the component's lifetime.

I'll move the handle into a field. On a failed load I still release it at once. On success I hold it until the disable path, where the code already unsubscribes from OnDeviceChanged. There I also clear isIconDataLoaded and iconData and release the handle if it IsValid. That guard covers a disable before any load ever started and a handle already released after a failure. Awake probably starts the coroutine, so I still need to check whether re-enabling triggers a reload. A test should confirm that the asset stays loaded while the component is enabled and is released once on disable.